Several test classes each define their own small helpers for the same few actions. Tapping a scene object, checking that the press landed on it, and waiting a moment is written again and again, under names like OpenPurchase, TapCell, Buy and Close. The "is a popup open" check is also defined in more than one place, once as a method and once as a property, and ProductionTests has its own way of booting into Main on an existing save. These copies drift apart and make the tests harder to read. The tests should share one way of doing each of these things, with the same checks as today.

In NavigationTests, the local Tap helper first checks that the object is on screen using its collider offset and the camera position. It then asserts that Player.Tap(path) returns go.name and runs the player for the given wait. There is also a private PopupOpen that looks for "PopupManager/Popup". ItemTests carries its own copy of that popup check as a property. Its OpenPurchase, TapCell, Buy and Close wrappers all repeat the same pattern of asserting the tapped name and then running 0.5 or 1.5 seconds. ProductionTests has StartMain, which matches Run.Main except that it takes a save dir and a fresh flag. EnemyTests and ShopTests write out the assert-then-run pair by hand.

I'm moving all of this into the shared Run class. Run.Tap(path, wait = 0.5f) asserts that Player.Tap returns the last segment of the path and then runs for wait seconds. Run.PopupOpen() holds the single popup check. Run.Main gains two optional parameters, dir and newSave. It falls back to a fresh dir and a new save, so the existing one-argument calls keep working. I'm not adding a more general "tap with the name I expect" helper. Every call site already expects the last path segment, so deriving it from the path is enough.

NavigationTests needs care. The off-screen assertion is specific to that class and stays local, and only the tap-and-wait step goes to Run.Tap. Before, the expected name came from go.name, the object that GameObject.Find(path) returned. Now it comes from the path string. These should agree whenever Find found the object by that path, because Find matches the final segment against the object's name. ItemTests's TapCell(key) becomes Run.Tap(key + "/BG"), so the expected name stays "BG", and the open and buy waits are carried over unchanged.

No new tests are needed. The existing navigation, item, production, enemy and shop tests should still pass, which shows the shared helpers keep the same checks and timings as before. The save-and-restart cases in ProductionTests, run through Run.Main with an explicit dir and newSave set to false, should still bring the progress back.